Exporting query results to Excel leaves cleanup to chance. The helper that drives Excel restores the thread's original culture only when the garbage collector eventually finalizes it, so after an export the application can keep running under the wrong culture for an unpredictable time. Cleanup should happen as soon as the export finishes, including when it fails partway.

Right now the export handler creates an ExcelHelper, activates a sheet, and for each column of _currentData it formats string columns as text, writes the header, writes every row's value, and autofits the column. After the loop it bolds row 1. Nothing releases the helper. Its cleanup, which sets Thread.CurrentThread.CurrentCulture back to oldCI, lives in a finalizer, so when it runs depends on the GC and may be on a finalizer thread rather than the UI thread. That is probably why the culture does not reliably come back.

I'm turning that finalizer into a public Dispose, making ExcelHelper implement IDisposable, and wrapping the whole export in a using block, with BoldRow moved inside. A using block covers the exception path that Try already catches. Adding a manual Dispose call at the end would skip cleanup when a write throws. Any other place that creates ExcelHelper also loses its finalizer cleanup, so those callers still need a look. The rest of Dispose, beyond the culture reset, also needs a check that it is safe to call once Excel has been shown to the user. A test should confirm that CurrentCulture equals its prior value right after export, both on success and when a write throws.